Some names in the physics object code say the wrong thing. The per-object lists of points and constraints are named as if they held indices, but they hold the point and constraint objects themselves. The two health-bar pens are named red and yellow, yet one draws white and the other red. A loop in the sticky-obstacle drawing uses a vague name for its spoke count. Readers, especially anyone editing the ragdoll drawing, get misled by these names. The names should match what they hold or draw, with no change in behaviour.

The base physics object keeps two protected lists, m_pointIdList of CVerletPoint and m_constraintIdList of CVerletConstraint. Its comment says they store "constraint and point indices", but every use treats the entries as objects. The ragdoll reads .Position from them to work out rest lengths in CreateRagdoll, and reads .PointID from them before asking m_physicsSystemPtr for the live point in the head drawing and DrawSection. The base class calls AddAcceleration on them in ApplyAcceleration and reads .Position when it rebuilds the bounding box. The "Id" suffix is a leftover that doesn't describe the contents. It is confusing in the ragdoll in particular, because the list index is itself meaningful there: RAGDOLL_PART_ID values are positions in the list, and each element also carries its own PointID.

I'll rename the two fields to m_pointList and m_constraintList and reword the field comment to say they store constraints and points. I considered keeping the names and only fixing the comment, but the name appears at every call site and the comment appears once, so that would leave the confusion in place. Both fields are protected, so every subclass that touches them has to follow. In the ragdoll that means every AddConstraint distance in CreateRagdoll, the null check and lookups in the head drawing, DrawSection, and the doc comment on RAGDOLL_PART_ID that names the list. The compiler will catch any missed use of the old name, since that name will no longer exist. Other derived classes beyond the ragdoll probably use these fields too, and I still need to search for them.

The health pens are the riskier part. Today redHealthPen is white with width 3 and draws the full start-life bar, and yellowHealthPen is red with width 2 and draws the current-life bar. I want whiteHealthPen for the first and redHealthPen for the second. The name redHealthPen survives but moves to a different pen, so any use I miss still compiles and quietly draws the wrong colour and width. I'll rename the original redHealthPen to whiteHealthPen first, then rename yellowHealthPen to redHealthPen, and then check every remaining reference to redHealthPen by hand. The two DrawLine calls in the health drawing must end up with the white pen on the start-life span and the red pen on the current-life span, as now.

In the sticky obstacle, the local num only sets how many spokes are drawn, twelve, one every 360 / num degrees. Calling it spokeCount matches the comment beside it. It is a local, so nothing outside that block is affected.

Edge cases are few because nothing changes at runtime. The index order in CreateRagdoll still has to match RAGDOLL_PART_ID, and the head drawing still checks only slot 0 and assumes slot 1 exists. I'm not touching either of those. I'll also leave ExplodeObject's loop as it is apart from the field name.

For checking, a clean build is the main guard for the list renames. For the pens, a drawing check should fix the behaviour: the background bar is white, 3 wide, spanning half the start life either side of x, and the life bar on top is red, 2 wide, spanning half the current life either side. Both sit 8 pixels above the top. A ragdoll drawing check that joins the same parts as before would show that the list indices still line up.